Loading a portfolio into the Arbitrage Tracker can fail silently. If the portfolio has the same name as the loaded strategy and the window title has fewer than three dash-separated parts, the load aborts. If the scrips cannot be resolved, the grid is cleared before anything fails. In both cases the user sees nothing, and the cursor can stay stuck as a wait cursor. I want the load to cope with a short title. I also want it to leave the current view alone when the scrips can't be built. Any failure should restore the cursor and tell the user the portfolio could not be loaded.

Today the portfolio-load handler splits `this.Text` on '-' when the selected portfolio's table name equals `_strategyName`. It then reads indices 1 and 2. With only two parts, the `[2]` access throws. The outer `catch` is empty, so the load just stops. The cursor has already been set to `WaitCursor` and is only reset to `Default` on the normal path, so it stays as a wait cursor. A second catch further down, after `LoadSections`, is also empty and hides failures the same way.

For the title, the value at index 2 is only used as the strategy name in the confirmation prompt. `_strategyName` already holds that name, and this branch is only entered when the portfolio name equals it. So I'll fall back to `_strategyName` when the split has two or fewer parts. That beats refusing the load. Index 1 is still read unguarded, so a title with no dash would still throw. That case is left to the catch.

The bigger problem is ordering. `_SpreadArbitrageView.ClearData()` runs before `LoadScrips`. `LoadScrips` has its own empty catch that falls through and returns `scrips`, which may be partly filled. I'll make that catch return null, so a failure is clear rather than a half-built array. I'll also call `LoadScrips` first and clear the view only after a non-null result. On null I throw an `InvalidOperationException`, so the existing outer catch handles it. That leaves the grid and title as they were.

Both empty catches become real handlers. The one in the load handler resets the cursor and shows "The portfolio could not be loaded." through `CommonUtility.ShowMessage`. The other shows the same message. I don't reset the cursor there because I can't confirm that path sets it. Other callers of `LoadScrips` still need a check: they used to get a possibly partial array and now may get null.

Tests should cover four cases. A two-part title with a matching portfolio name should still prompt, naming `_strategyName`. A `LoadScrips` failure should keep the existing scrips and title. The cursor should be `Default` after an exception. The error message should appear once.